Several local names in the game controls script are misleading, and this makes the panel and bet-handling logic hard to follow. The two marker objects found as "start" and "end" are held in fields called `distance` and `center`. The loops over objects tagged "Card" call them coins. The Andar and Bahar backup handlers use names like `su`, `su1` and `counter1`, and one of them declares a local `counter` that shadows a field of the same name. Please rename these so each one says what it holds. Runtime behaviour must stay exactly as it is: panel movement, button enabling and card restoration order should not change.

In `Start`, `GameObject.Find("start")` and `GameObject.Find("end")` are assigned to fields named `distance` and `center`. Those fields are read only for their y position, as targets for `iTween.MoveTo` on `panel`. `distance` is the target before `PanelMoveUp` in three places, including `ApplyBet`. `center` is the target before `PanelMoveDown`. Neither name says that these are scene markers, and "center" hides the fact that it is the end object. I'll rename them `startMarker` and `endMarker` so the name matches the object it was looked up by.

`DisableButtons`/`EnableButtons` fetch objects tagged "Card" into an array named `coins`. A separate array, `coinButtons`, is built from the "coinButton" tag. Having both makes it look as if coins are handled twice. The comment already explains that "Card"-tagged objects are the bet buttons, so calling the array `cards` and the loop variable `card` lines up with that comment and with how `Start` already names its "Card" array.

The backup handlers matter more. In the Andar branch, a local `int counter` shadows the class field `counter`. It works today, but a later edit in that block could easily mean one and hit the other. I'll rename the local to `keyIndex`, since it only indexes into `sortedArray` while the keys are copied. `su` holds the Andar card map keyed by position, so it becomes `andarCards`. The Bahar branch gets `baharCards` and `keyIndex1`. I'll keep `sortedArray` and `sortedArray1` as they are to keep the change small.

I considered pulling the duplicated parse-and-insertion-sort blocks into a shared helper. The same pattern shows up again in `cardDetail.showAndarCard`/`showBaharCard`, which are getting the same kind of rename. But that is a structural change, and this task is meant to change nothing at runtime. Keeping it to renames means it can be reviewed by eye.

Each renamed identifier is private or local, so nothing outside the class should depend on it. I'll still search the project for any reflection or string lookup of `distance`/`center` before I finish. Every use inside the file has to change with its declaration; if one is missed, the compiler will catch it, except for the local `counter`, where a missed use would still compile against the field. The "Card" loop in `Start` already uses `cards`/`card`. Since the ones in the enable and disable methods are separate locals, reusing the names does no harm.

No logic should move. The `totalAndarBaharCard = andarCards.Count*2` assignment and the Bahar counter's `+1` stay as they are, and so does the insertion sort. To test, I'll check that the panel still moves to the start marker's y before going up and to the end marker's y before going down. I'll also check that bet and coin buttons still toggle together. Feeding the handler a VALUE object with keys "3","1" should still deal position 1 before position 3 on both sides. The Andar counter should show twice the card count, and the Bahar counter that value plus one. Finally, the `counter` field should keep its value after a backup message is handled.